When a project file has its own parser section, its overrides leak into the global parser configuration. After one such project, later projects parse with its token, expression and mode order rules instead of Parser.xml's. Also, a project parser section without a types element wipes out the inherited external types, so type links disappear. Each project's parser overrides should stay with that project. Missing sections should inherit from the global config.

ParserConfig.Create builds a local config with MemberwiseClone of ParserConfig.Global, then lets ParseXml write the local overrides into it. The clone is shallow, so Tokens, Expressions and ParseOrder are the same dictionary instances as Global's. Any mode order or token set by a project lands in the global config and affects every project parsed after it. I'll give the clone fresh copies of those three dictionaries. A copy constructor is enough as long as ParseXml replaces entries rather than changing the TokenInfo or ExpressionInfo objects in place. That still needs a look. Making the whole clone deep would be a larger change for no gain here. Also at the end of ParseXml, ExternalTypes is always rebuilt from c:types, even when that node is null, so a local config drops the global types. I'll rebuild it only when types is present or when nothing is set yet, so the global parse still gets a default.

The test should use a project whose parser section sets a format and a Global mode order that leaves out objects. It should check the synopsis, that the Number typeUrl still resolves through the inherited types, and that Colors is not emitted. It should then parse a second project without the section and expect Colors back and the default "var count : Number" synopsis.